The controller smoke test only checks that the vendedor, loja and atributo endpoints return the seeded row. The credenciamento-de-sistema and menu endpoints have no such check, so a broken route, query or mapping there would go unnoticed. Cover both endpoints the same way.

ControllerServesTheInsertedRow is parameterised by route, field and expected value. It sends an authenticated GET as "ana" and checks that the field comes back. Right now its cases cover only vendedor, loja and atributo. The fixture setup is gaining seed data in the federado context: a state "SP" with a credenciamento row whose code is CRED1. It also seeds the autorizacao context with a module whose short name is VND. So the cheapest way to cover the two new controllers is two more TestCase rows on this test, not separate test methods.

The routes are GetLcfCredenciamentoSistemaUf under BeltaroOperacionalLojaCargaCredenciamentoSistema and GetTcsModuloAutorizacao under BeltaroOperacionalLojaCargaMenu. I assert on CodigoCredenciamento "CRED1" and NomeCurto "VND". Both are plain strings that the seed sets directly. One risk is the domain-service test, which inserts a second accreditation, CRED2. Whether the check still passes then depends on how the test body searches the response, and that needs a look.